GetItemsToMakeActive picks the statuses to reactivate by a status's IdleReturnParam being 1, not by whether the status is actually inactive. Items in inactive statuses that lack that flag get missed. It should return every item whose status is inactive.

Right now GetItemsToMakeActive walks _catalogueStatusRepository.GetAll(), keeps only statuses with IdleReturnParam == 1, and appends their items status by status. The method's purpose is to find items that need to become active. The real signal for an inactive status is SearchInd being off, which the schema reads as IsActive. IdleReturnParam is a separate setting. Selecting on it both misses inactive statuses without the flag and could pick up active ones that have it. I'll filter on !x.SearchInd instead and fix the summary comment so it says what the method now returns. When every status is active, the result is empty.

Grouping by status order doesn't change. Callers that relied on the IdleReturnParam meaning still need a look. A test should pin down three things: items under a SearchInd-false status are returned, items under a SearchInd-true status are excluded whatever their IdleReturnParam is, and the list is empty when all statuses are active.